The `Aim` constructor that also takes an ASCII integer value names that argument `ii`. The name says nothing about what the value is, and the XML doc comment has to explain it. Rename the parameter so its meaning is clear from the signature and IntelliSense, with no change in behaviour.

The overload of `Aim` that takes `name`, `asciiString`, `ii`, `specificType` and `dominatingType` chains to the four-argument constructor and then sets `ASCIIInt` from `ii`. Besides the assignment to `ASCIIInt`, the only hint of what `ii` means is the Swedish doc text, "ascii heltalsvärde". I want the name to carry that meaning, and `asciiInt` fits next to `asciiString` and the `ASCIIInt` property. Renaming the property or adding a new overload would be a larger change for no gain, so I only rename the parameter and keep the `<param name>` doc tag in step so the XML documentation does not warn about a missing parameter.

Order and type of the arguments stay the same, so positional callers build the same object. Any caller that passes the value by name with `ii:` would stop compiling, so I still need to search the project for that use. A simple test should check that constructing with an integer sets `ASCIIInt` to that value.